Printing a rectangular cage report fails or draws the wrong thing for personalized levels. The printer asks for the level drawing service under the section-drawing key, but the cage-at-a-level drawing is registered under the personalized-level key. Each personalized level should print its own section drawing.

In RectangularPrinter, the loop over rCage.PersonnalizedLevels, ordered by descending Meters, resolves an IDrawingService<Tuple<IRectangularCage, Length>, IScageProject> using EnumSectionZone.SectionDrawing.ToString() as the name. In the bootstrap, that tuple-typed service, PersonnalizedLevelScageDrawingService, is registered under EnumSectionZone.PersonnalizedLevel.ToString(). Unity looks up named registrations by both type and name. So the printer's lookup probably finds no match for this tuple type and name, and GetInstance throws. It could also resolve something unintended. Either way, SetModel with the cage and level is not called on the level-aware service.

The fix is to resolve under PersonnalizedLevel, the same key the registration uses. I'm not adding a second registration under SectionDrawing, because the bootstrap comment says consumers must resolve these services with the same name they were registered under. That pairing is fragile if enum members are renamed: the bootstrap is already changing CurrentTransversalZone and CurrentLongitudinalBar, so any printer lookups of those keys still need a check. A test should resolve the service with the key the printer uses and confirm it is a PersonnalizedLevelScageDrawingService. It should also print a cage that has at least two levels.